The background-music crossfade in the sound manager is hard to follow. The local index for the second music source is called "prev" everywhere, but it actually points at the source the new track is loaded into, faded up and then made current. Anyone reading the fade code or the immediate-switch code comes away with the wrong picture of which source is fading in and which is fading out. I want the naming to match what the code does, with the audio behaviour staying exactly as it is, so the crossfade logic can be maintained safely.

The manager keeps two entries in sourceBGM and tracks the audible one with currentBGMIndex. In three places it computes the other slot the same way: start at 0 and switch to 1 when currentBGMIndex is 0. When a new track is requested, that other slot gets the loop flag, the clip from soundData.BGM_Tbl indexed by nextBGM, zero volume and Play, and isBGMChange is set. During the per-frame fade, the current source's volume drops by fadeOutTime over fadeOutTimeMax and the other's rises by fadeInTime over fadeInTimeMax. Once the other reaches 1.0, the old source stops and currentBGMIndex takes the other's value. The branch that ends a pending change early does the same swap at once and sets the new current volume to 1.0.

In every case that slot holds the incoming track, yet the local is named prevBGMIndex. The name is simply wrong, and it makes a line like "currentBGMIndex = prevBGMIndex" look like a rollback when it is the handover to the new music. Since the parameter nextBGM already speaks in terms of "next", I'll rename the local to nextBGMIndex in all three places. I considered pulling the repeated toggle into a shared helper or a single field. That would also fix the duplication, but it changes structure and state. Keeping the fix to a rename means the three places stay independent locals and can't drift in behaviour because of this work.

There are no edge cases of substance, because only a name changes. The toggle still gives 1 for current index 0 and 0 for anything else. The volume formulas, the ">= 1.0f" completion check, the Stop call and the order of the swap all stay identical. Each variable is local to its block, so nothing outside these methods can refer to it, and no other file needs to change.

A test should pin the unchanged behaviour. After requesting a new track, the non-current source should be playing the requested clip at zero volume. Once the fade completes, currentBGMIndex should have flipped and the old source should be stopped. Cutting a fade short should flip the index at once and leave the new source at full volume.